The launch URL's test screen is built as part of the name window setup in the title scene. Its OnGUI buttons at the top left catch clicks meant for the real title buttons there. The test screen should live only in a scene of its own that the game never loads on its own, so the title works normally.

Today the title-building code ends its name window setup by calling the partial InitFriends. The friends file implements that by creating the CustomUrlSchemeAndroidTest object, which keeps itself across level loads. So the test screen is present in the title and every later scene. Its OnGUI buttons at the top left take clicks meant for the buttons placed there, because immediate-mode GUI gets input first. Moving the call elsewhere in the title would not help. Any scene that holds it has this conflict, so it needs a registered scene of its own.

I will replace the InitFriends declaration with a RegisterUrlTestScene partial and call it from the registration method, next to RegisterMatchScenes and RegisterOnlineScene. I will also drop the InitFriends call from the title build. The friends file defines a level number after the mayhem match and registers a builder that sets up a GUI camera plus the test object. The existing URL test must now load that level explicitly after Restart. It should still assert the launch URL shows and that tapping at the top left works.